The scale IP grid on the balance settings page only lists the entries loaded from the ini file, and there is no clear way to add another scale. Users need a button to add a scale row, fill it in and save it, so that setting up more scales does not mean editing the ini file by hand.

Right now LoadIp wraps Km_BalanceParm.ListIPAddress in a BindingList<IPModle> and binds it to dgv_ip. The IsChoose checkbox column maps to string values through TrueValue "1" and FalseValue "0". btn_saveip_Click keeps the rows whose IPAddress is not blank, fills in null fields and writes them back. The existing test depends on this: it expects three rows, fills the first, and blanks the other two. I will back the grid with a DataTable, dtIp, in the same way dtParm already backs dgv_parm. Its IsChoose column is a typed bool, so the checkbox true/false mapping can go. I will add a "新增秤" button, btn_addip. It appends a checked row whose BalanceName is the next row number, and it is hidden along with the grid when ShowIniFile is set. I will also turn off AllowUserToAddRows, so the button is the only way to add a row.

On save, I build fresh IPModle objects from every row where IPAddress <> ''. New rows with an empty IPAddress are DBNull, so that filter drops them. SupNo, ClassNo and DeptNo need to be carried through both when loading and when saving, or they will be lost. The test should clear the table, click add, set an IP and a memo, save, and then check that the saved configuration holds exactly that one entry.